Two places in this file use variable names that make the code misleading to read. In the console entry point of ApSave25, the manager singleton sits in a one-letter local `c` that is easy to mix up with `m`, which the processing code uses elsewhere. In the PDF writer's font setup, the font named "header" is the Times-Roman used for values, and the font named "value" is the Times-Bold used for headers. I want both renamed so each name says what it holds, with no change in behaviour.

In RunConsole the singleton from Manager.getInstance() goes into a local named `c`. Through that local the code wires ConsolePlayEffect onto EventHandler, calls PlayEffect("ShowLastForm") when p.r is not 5, adds the input with InputItems.Add(i), and passes exceptions to HandleException. The body also uses a separate `m`: ParserFactory is built from it, and a comment says the loops read m.InputItems. With `c` and `m` side by side, a reader can't tell which object is the manager. That matters most at the point where the input goes into one object and the loops read the other. I'm renaming `c` to `man` at every use and updating the comment that mentions it. I'm leaving `m` alone, and I'm not changing the split between the two, because that would change behaviour and this is meant as a pure rename.

In the Pdf class, the BaseFont made from "Times-Roman" is stored in `headerFont`, but it feeds `valf`. The "Times-Bold" font is stored in `valFont`, but it feeds `headf`. The existing comment says the regular font is for values and the bold font for headers. The fields are assigned correctly; only the locals are named backwards. I'm renaming them `regularFont` and `boldFont`, after the typeface rather than the role. That way the names match the comment and can't go stale again if the roles change. Swapping the names between the two locals would also work, but naming by typeface is clearer.

All of these are method locals, so nothing outside their methods can refer to them and no other file needs to change. I should still check that the new names don't shadow a field or another local in either method. A test doesn't add much for a rename. If anything, a check that `valf` is built on Times-Roman and `headf` on Times-Bold would pin down the font mapping. The build passing is the main check.